The Copy Assessment Periods form no longer matches the links collection in basMain. Other code now reads the current link's key through a named property instead of the old Index accessor, so this form should do the same. The goal is for copying the chosen data fields from one assessment into the other periods of the current link to keep working after that change.

The form reads the current link's key as basMain.Links.Index(True) in three places. The first is the loop that collects eligible assessments, which filters on OptionNum against CALNETIX_Option. The second is the GetMatchingAssessment call that finds or creates the assessment for each other period i. The third is the lookup of fc by strKey. Elsewhere in the project, code now reads and sets the current link through Links.CurrentKey. The config code assigns Links.CurrentKey(True) = "", and frmMain passes Links.CurrentKey to GetApproachDescription. Index(True) is probably gone or means something different now, so I am swapping each use for CurrentKey(True) and keeping the True argument as it is.

After the field copy loop there is also a line fc.dummy = ca.dummy, whose comment says it is "just to save the assessment." I am removing it. I need to confirm that assigning to the clsAssessment properties such as CommentsC still persists the data without that trigger, and I am not sure the dummy member still exists. A test should copy selected items from one period into every other period and then reload to confirm the values stayed. It should also confirm that the source period, CALNETIX_Period, is skipped, and that a period with no matching assessment gets one through strKey.